The room-label code in the custom heya control calls InsertText and AddText as extension methods on the RichTextBox. The helpers are now reached through the TextUtils class, so this call site has to use that form. The base name, size and unit must still appear exactly as they do now.

When a room label is rebuilt, the code checks CheckBoxHeyaDisplayHeya, CheckBoxHeyaDisplaySize and CheckBoxHeyaDisplayUnit in turn. For each one that is checked, it calls richTextBox.InsertText for baseName, or richTextBox.AddText for dispArea and dispUnit, passing ViewModel and ViewModel.FontVm. After that it re-subscribes RichTextBox_TextChanged and calls CheckEnalbeCheckBoxes. The helpers are now called through TextUtils, so these three calls have to use that form. I will probably also have to check the namespace imports at the top of the file.

The least risky fix is a mechanical rewrite. The RichTextBox becomes the first argument and every other argument stays in the same order, so nothing about the order of base name, size and unit or the checkbox conditions changes. I still need to search the project for other callers of these helpers. A test should confirm that each combination of the three checkboxes still produces the same text and font as before.